Patch sequences are looked up by the old product's version as a plain double, while product info and the bootstrapper's installed-version checks now carry versions as DoubleVersion values. The patch package's default constructor also still builds its database with the old standard factory. Finding a sequence should accept and compare a full version, still matching the minor version exactly. The patch package should default to the same database backend as the rest of the deployment code.

Right now FindPatchSequence takes productVersion as a double. It walks PatchSequences.Values and compares ps.OldProductInfo.ProductVersion with == to that argument, then does the same for ProductMinorVersion. PatchProductInfo now declares ProductVersion as DoubleVersion, so that == is no longer a numeric test. At best it compares references, or it fails to compile. I change the parameter to DoubleVersion and call Equals on the stored version. The minor version stays a double with exact equality, and the doc comment should say that the two are handled differently. I use Equals and not == because the bootstrapper already compares DoubleVersion values with Equals and CompareTo. I haven't checked whether DoubleVersion overloads ==, so Equals is the reliable choice. The collect-then-decide shape stays as it is. With throwOnError false, zero or several matches return null. With throwOnError true, two sequences from the same version and minor version throw AmbiguousMatchException.

The parameterless PatchPackage constructor switches from StdDatabaseFactory to LunaDatabaseFactory. That means importing DaldeVia.Data.Implementations.Luna and DaldeVia.Deployment.Driver, where DoubleVersion probably lives, and dropping the usings this file no longer needs. Every caller of FindPatchSequence that passes a double has to be updated, and overrides of this virtual method must change their signature too. A test should pin down a few cases: an equal version with the same minor version matches, a different minor version doesn't, and duplicate sequences give null or throw depending on throwOnError.